A full heap store, such as a metal pallet, does not draw all of its stored units: the bottom layer is missing. Its hover also undercounts the stored kinds that show nowhere, because kinds thinned out before placement are left out. Every unit should be drawn, and the count should be honest.

Right now the draw loop stops at whichever is smaller, rowFirst.Count or Model.Units.Count, so rows past the unit count are never drawn. For a heap, HeapOrder gives every row in rowFirst a unit, probably even past Model.Units.Count, so capping at the unit count loses rows. Those lost rows are probably the bottom layer. The unseen tally has a matching gap. UnrepresentedKinds gets only the kinds of the rows in rowFirst, with Model.Units.Count as the bound, so a kind dropped before the plan never counts as unshown.

I'll lift the cap only when Model.Heap is set, so the other families keep their current limit. For a heap I'll pass rowFirst.Count as the bound. I'll also add every row's kind to the list, so thinned-out kinds are counted too. That list now holds duplicates, so I need to check that UnrepresentedKinds counts distinct kinds and not entries. A test should fill a metal pallet fully. It should then assert six bars, three of them in the bottom layer, and a hover naming two kinds with no display place. A second store with many kinds checks the larger count.